The tournament garage has no way to paint a car. From the car menu a player cannot open a paint panel, so they cannot buy extra decal layers, put decals they have won on the shown car, or change its base colour or special skin. They also cannot pick the national team that the World Cup tournaments play as. The paint shop's menus and saved paint sets already exist. The garage should open them from the car menu and show the car repainted after each change. Back should return to the car menu.

The garage's `MenuState` has no state for painting. The back handler's switch only knows the existing panels, so a paint panel would have nowhere to return from. The car swap coroutine puts the new car in place, sets `currentCarNumber` and flags `CarSpawnDone`, but it never applies that car's saved paint. The paint shop's buttons, the layer slots, locations, categories, decals, colours, specials and flags, each carry a menu button that sends a function name. In the shop's test setup those names are `SelectLayer`, `SelectLocation`, `SelectCatagory`, `SelectDecal`, `BaseColor`, `SelectSpecial` and `SelectFlag`, and they are probably delivered to the garage. The garage implements none of them, so the panel cannot work here.

I'll add a `PaintOpen` state and a `PaintMenu` entry that only runs when the cars menu is open and the menu is not busy. It slides `CarMenuTrans` out and `PaintTrans` in with the same HOTween, `RightOffSet` and `menuBusyFor(0.8f, true)` pattern the other panels use. The back case reverses that and sets the state back to `CarsMenuOpen`. I'll reuse that pattern rather than build a separate panel controller, so paint behaves like every other garage menu. The tab hooks just ask `PaintMgr.instance` to fill the shared hook with base colours, specials or national flags. The base colour tab also refreshes the base colour button.

Layer slots need care. An unbought slot is the "add layer" slot. Picking it costs `RemoteSettings.PaintLayerCost`. If `CashMgr.getTotalCash()` is short, the pick is refused outright. Otherwise the cash is spent, the layer is marked `purcased`, the set is saved, `_CashButton` is refreshed and the layer menu is rebuilt so the next slot appears. Unless the pick is refused, the picked index goes into `paintLayer` and the locations are shown. Decals are won, not bought, so `SelectDecal` refuses one whose `DData` flag isn't 1. An owned decal sets the layer's name, its location as `Decals` and `layerSet`, then rebuilds the layer menu and offers decal colours.

Every paint edit goes through one `paintChanged` helper, which saves the `PaintCarSet` and re-renders. Rendering fills `_TextureMaker`'s car 1 fields the way `renderCarsTeamNow` does. A non-empty `Special` replaces the base, and `_Empty` is used otherwise. It copies each layer into `car1Layers` and calls `RenderCar(1)`. The texture maker drops a call while `busy`, and quick taps or a car swap can overlap renders, so the coroutine waits out `busy` first. I'll also start `renderPaint` from the car swap so the shown car wears its paint. Scenes without a paint shop have no `PaintMgr.instance`, and there it yields break. `car1Layers` needs at least as many entries as a car's layers; I still need to check that on the real texture maker. Picking a flag isn't paint. It sets `TournamentMgr.instance.customPlayersInterTeam`, stores `InterTeam` in `DData` and updates `_MatchFlags` slot 1. It doesn't save or re-render the car.

The garage also needs the new `PaintTrans` and `_MatchFlags` fields wired in the scene. The test helper for the garage gains an optional setter, so a test can attach a paint shop and these panels before the manager wakes. The store tests' paint shop builder becomes a reusable helper with button prefabs that send the right function names.

Tests should check several things:
- opening paint from the car menu and going back lands in `CarsMenuOpen`;
- buying a layer spends the cost and marks it bought, while short cash leaves everything unchanged;
- an unowned decal isn't applied, and an owned one is saved on the picked layer;
- colour and special picks save and reach the texture maker's car 1 fields;
- a flag pick stores `InterTeam` and sets the tournament team.